The work item UI no longer builds. The repository state and error state enums it compares against have been renamed, so checks such as "is this repository logged in" refer to members that do not exist. The UI should build again, and its login-gated behavior should stay the same.

In the history data code, fetching a fresh WorkItemDTO and rebuilding the wrapper only happens when the repository is non-null and its State equals TeamRepositoryState.LOGGED_IN. That member is gone. The enum's members now carry a prefix, so the logged-in state is STATE_LOGGED_IN. The same rename affects the bindings, the navigator refresh, project area selection, the web link handler and current work. The error-state enum is renamed as well: NO_ERROR becomes ERROR_STATE_NONE, and the forced-login path uses STATE_LOGGING_IN and ERROR_STATE_AUTH_REQUIRED.

I'm renaming each reference one-for-one rather than wrapping the state check in a helper. That keeps every condition's meaning identical, including the places that read Parent without a null check. A few using directives also moved to new namespaces (the web.location and preference.args ones), so those need updating too. Other files probably reference the old names as well and still need a look. A test should confirm that the refresh happens only in the logged-in state and is skipped otherwise.